The final-coefficient calculation picks the formula by checking whether the device type equals the enum's default value rather than naming the device explicitly. The DEVICE_T10 formula should be chosen by naming that device, so the intent is clear and does not silently depend on enum ordering.

Right now the branch that calls DLL.calc_final10 is taken when type == default(enDeviceType), and the comment calls this "the default device type". That only lands on DEVICE_T10 if T10 happens to be the zero member of enDeviceType, which I still need to confirm. If the enum is ever reordered, or a value is inserted ahead of it, a different device quietly gets the formula without the cooling coefficient. Every other type goes down the Ktts_eso path, and that coefficient is only refreshed for DEVICE_T35 and otherwise stays at 1.0 after SensReset.

I'll compare against enDeviceType.DEVICE_T10 directly and fix the comment to name it. This sits alongside the work of replacing magic array sizes with named constants elsewhere. A test should check that DEVICE_T10 goes through calc_final10 and that other types, T35 among them, use the Ktts_eso path. If T10 is the zero member today, behaviour should not change.